Switching an account to another server cluster is tied to the charting layer. After the re-login, the switch method rebuilds the quote environment and refreshes chart settings itself, so it drags in chart and quote-history namespaces. It is also private, so the front-end module that should drive the switch cannot reach it. Its worker calls and login reply text lookup still use the old API. The switch should only re-log the user (and agent clients) and return the response. The calling module restarts quotes and the market link, with no chart code in this path.

Today `SwitchAccountServer` is private. It moves the session to the account type's cluster and logs the user in again through `AccountWorker.LoginUserByAutoSwitch`, passing the old server name. In agent mode it then logs the clients in through `LoginClientUserByAutoSwitch`, catching and logging any exception. It fills `FXResponse.Message` by indexing `RESPONSE_MSG` with the login status, the security status (or -1), and the error login type. That last value is used only when the status is 12 or 17, and is -1 otherwise. At the end it always calls `ControlManager.SetUpQSEnvironment()` and `this.RefreshChartSetting()`. These calls are the only reason the file pulls in `ChartApp.ProtoBuffer`, `velveVan.QuoteHistory` and `ChartApp.Chart`.

The need is separation. A server switch should not reach into chart state or decide on its own how quotes come back. The front-end entry point, `FEModule.LoginUserByAutoSwitch`, is better placed to restart quotes and the market link once it has the response. So I drop the two trailing calls and the three chart and quote-history usings. I leave a short comment saying the caller does the restart. I widen the method to internal, which is enough for code in the same assembly and keeps it off the public surface. The other files in this effort point the same way: facade methods go back to `ControlManager` and `AccountWorker` instead of the per-feature managers. So I switch to the async-named worker calls and to `AccountWorkerReply.GetUserLoginReplyMessage` for the reply text. The index arguments stay exactly as they are. I could keep the restart inside the method behind a flag, but that would keep the chart dependency in the file.

The edge cases stay as they were. If the login call returns null, the reply stays -1 with the preset message, and no user info is attached. The security status falls back to -1 when it is null. The error login type still feeds the lookup only for statuses 12 and 17. A failed client login is still caught and logged. What changes for the caller is that quotes are no longer set up here, even on a failed login. I still need to check that `FEModule.LoginUserByAutoSwitch` restarts quotes in every path where this method used to. I also need to check that nothing else relied on the chart refresh happening here.

A test should pin down several things. A null login result gives Reply -1. A successful login gives Reply equal to the login status and ObjType "FXUserInfo". Status 12 or 17 passes the error login type into the message lookup, and any other status passes -1. The switch itself does not touch the quote environment.